The technician save loop picks which working-history rows to store by a parent-worker marker. That marker is being retired with the other per-row flags, so the loop would have nothing valid to filter on. Technician saving should follow the row-level selection made for technician import, so that only the chosen row per technician is stored.

Right now, inside the loop over constructionAndtree.TreeList, every tree's WorkingList is filtered with IsParentWorker. Only those rows get a parameter list built for the insert, starting with @reporterKyosaiKeiyakuCode from complexData. The working-history data class is dropping IsParentWorker, ReportMode, IsDummyData and CompanyWhole. Sibling code is already moving to IsNeedImport and TraceBackType, so this filter has to move too or it will not compile. The selection to use is TechnicianImportSelectFlag, which marks the one row chosen for technician import. I use that and not IsNeedImport because IsNeedImport can probably be true for several rows of the same technician, and the point of this loop is one row per technician.

I still need to check that whatever builds the working list sets TechnicianImportSelectFlag on exactly one row per technician. If no row has it, nothing is saved. If several rows have it, duplicates are saved. A test should pin down that a technician with several rows gets exactly one saved row, and that it is the selected one.